The print-layout conversion code has local variables with misleading or misspelled names. A stream used on every real export is called testMemoryStream, as though it were left over from debugging. The rotation variables are spelled "Tansform", and one of them carries a "recttext" prefix even though it holds a rich text box's rotation. A grid read from a ContentControl is called grid11. These names slow down anyone reading or searching the code. Please rename them so each says what it holds, with no change at all to what the export produces.

The method walks the elements on printGrid and builds output for each one. In several places it turns an Image's source into a PNG byte array and then a base64 data string. Each time, it creates a MemoryStream named testMemoryStream, saves the PngBitmapEncoder into it, calls ToArray, and closes it. The name suggests scratch or debug code, yet this is the production path for background and icon images and for barcode images inside a "gridBar" Grid. Renaming it to memoryStream fits its role.

The rotation handling has the same problem. For a rich text box, both the standalone branch and the DockPanel branch read rtbbox.LayoutTransform as a RotateTransform into recttextRotateTansform. The name is misspelled, and the "rect" prefix is wrong because this is a text box. I'll call it textRotateTransform. In the ContentControl branch, rectRotateTansform first takes the control's own rotation. It is then reassigned if the inner Image or Grid has a RotateTransform. I'll keep the "rect" stem there, since it is the element's box, and only fix the spelling to rectRotateTransform. The grid cast from contentControl.Content is grid11 in both the rotation block and the content block. contentGrid says what it is.

This is purely a rename of locals. The other option the code invites is to pull the repeated PNG-to-base64 sequence into a helper, since it appears three times almost identically. That would change structure and would widen the review beyond a naming cleanup, so I'm leaving it out. Wrapping the streams in using blocks is also tempting, but I'm keeping the explicit Close calls exactly where they are so behaviour doesn't move.

The risk is scope collisions. Each renamed local sits in its own block: the PNG streams are inside separate if-blocks, and the two textRotateTransform declarations are in different branches. The two contentGrid declarations are in sibling blocks, one in the rotation section and one in the later content section. I need to check that no enclosing scope already declares memoryStream, textRotateTransform or contentGrid. C# rejects a local that shadows one in an outer scope, so the compiler will catch a clash. I also need to update every use: the null checks, the Name.Contains("gridBar") and Name.Contains("gridBorder") tests, and the foreach loops over Children.

Nothing outside this file should change, because these are all locals. Strings and element names such as "gridBar", "gridBorder" and the "data:image/png;base64," prefix stay exactly as they are. Renaming the locals does not touch XAML names or any element lookup.

For verification, the build must succeed. A test should then export a layout that covers each branch and compare the output byte for byte with the output before the rename. The layout needs a rotated rich text box, one inside a DockPanel, a rotated ContentControl with an inner rotated Image and another with an inner rotated Grid, a gridBar barcode and a gridBorder table. The base64 image strings and the angles should be identical, including the case where the inner rotation overrides the outer one.